The menu class is hard to read and risky to change because it is full of bare numbers. Menu kinds, icon kinds, menu item kinds, the script type, key codes, move directions and price modes all appear as raw integers in switches and comparisons. A reader has to remember that 1 means a script menu, that 53 is the number-pad 5, or that 6 marks a sub-menu item. I want every one of these values written by name, and the few needless temporary variables cleaned up, with menu behaviour exactly as it is now.

Today the menu code switches on bare integers throughout. menuType is set to 0, 1 or 2 in the three init paths and read back in the draw and key handlers, where case 3 does nothing. iconKind uses 0 for goods and 1 and 3 for achievements and skills, and 2 never appears. Script objects get type 12. Menu items are tested against 6 and 10. IndexMove switches on 0 to 3 for up, down, left and right. The two key handlers mix number-pad codes 48 to 56 with direction codes 1 to 7. GetUseString is called with 0 or 1. Nothing is broken, but every one of these spots depends on knowing the encoding, and the same encoding is repeated in several places.

I want each literal replaced with a named constant. The menu kinds, icon kinds and move directions belong to this class. The rest belong where they are defined: the script type on Plays, the item kinds M_MENU and M_MENUITEM on MenuItem, the key codes on MCanvas, and the price modes on Arm. No other code file changes, so those outside names have to exist already with the matching values. I still need to confirm each one: KEY_NUM0 is 48, KEY_UP is 1, KEY_SELECT is 6, KEY_ENTER is 7, M_MENU is 6, M_MENUITEM is 10, TypeUI is 12. KEY_ENTER is an odd name for the back key, since code 7 starts script 7 and returns false, but I keep the mapping as it is. The names used as case labels must be compile-time constants, or the switches will not build.

The price modes need extra care. They are not case labels, and their lower-case names suggest they could be ordinary static fields. If tablePriceMode or sellPriceMode is a field that can change at runtime, swapping it in for the fixed 0 and 1 in the GetUseString calls would quietly change what the shop text shows. I need to check that they are read-only and hold 0 and 1. If they are not, I keep the literals there.

I could leave IconGoods, IconAchieve and IconSkill as plain numbers with comments, but comments drift and the same values appear in two switches. Named constants keep the setter and both readers in step. Some of the existing comments mention code numbers, such as "Code 6 shares entry 5 with code 5" and "Back (7)". I leave those alone, because they still describe the mapping correctly.

While I am in here, I also remove the temporaries that only copy a value before it is used: drawX, the textY that is set to 0 and then overwritten, dir, code, type, pressState, and rectWidth and rectHeight in the touch hit test. Each one is used exactly once, so inlining it gives the same result. The 10 by 10 hit box and the scroll arithmetic are not touched.

The switches keep the same shape and the same fall-through groups, so behaviour should not change at all. To check that, the project must compile, which proves the case labels are constants. Then a test should confirm the following. Each key code reaches the same script entry as before, with code 6 still going to entry 5 and code 7 still returning false. List, script and icon menus draw and handle keys as they do now. Grid navigation in all four directions wraps the same way. The buy and sell text still comes out in the expected price mode.